The test suite builds the same menu canvas fixture in more than one place. That fixture is a canvas with an AudioSource and a UI_Menu_Canvas_Function, with its level and money texts and its open and close clips set. The choice-dialog tests and the label tests each carry a copy of this setup, so the copies can drift apart. The goal is one shared way to set up that header, used by both test classes.

Right now `Dialog()` in ChoiceDialogTests does everything inline. It makes the "Canvas" object with AudioSource and UI_Menu_Canvas_Function, wires up Level_text and Money_text, sets the open and close clips, and then hangs the hidden UI_choice panel and the choice dialog beneath it. LabelTests repeats the header half of that word for word just to check the level and money text. I'll pull the header half out into its own static helper that returns the UI_Menu_Canvas_Function. `Dialog()` can then take the canvas from `header.gameObject` and keep building the panel on top of it exactly as before.

I'm putting the helper on ChoiceDialogTests and making it internal rather than moving it into the GameTest base. That keeps the change small, and LabelTests can call `ChoiceDialogTests.Header()` directly. Moving it into the base class is a reasonable later step if a third user turns up. The objects come out the same: same names, same components, same fields assigned, same order. So the existing assertions stay the check, in particular LabelTests expecting "7" and "12345" after a step, and no new test is needed. LabelTests still needs its local `canvas`, taken from `header.gameObject`, for whatever code later in that test uses it.